The EBxxx temperature alarm shows its lower limit in kelvin and its upper limit in Celsius. Both limits are sub-indices of the same V_TemperatureAlarmSettings variable, so users see mismatched units for one alarm. That makes the limits hard to compare and set correctly. Both limits should show degrees Celsius, and a regression test should keep the two units in step.

Right now MinTemperatureSettingsParameter builds a float parameter on V_TemperatureAlarmSettings sub-index 4 with Unit.Kelvin. Its comment says the value is carried in kelvin and any Celsius display needs its own conversion. The upper limit at sub-index 3 is shown in Celsius, so the two halves of one alarm setting disagree. I think the kelvin tag is simply wrong. Both sub-indices belong to the same variable and should carry the same unit.

One option is to keep kelvin and add a conversion somewhere in the display path, which is what the old comment hints at. That would build conversion logic around a bad label. The simpler fix is to declare Unit.Celsius in the builder and rewrite the comment to say both limits are in Celsius. Before I do, I still need to confirm against the device how the raw sub-index 4 value is scaled. If the device really sends kelvin, changing the unit would shift what users see by about 273. I should also look for other code that reads this parameter's unit.

For the test, I build both the min and max parameters through their GetBuilder().Build(null), cast each to IFloatParameter, and assert that the pair of units equals (Celsius, Celsius). The test fails on either side and names the expected unit directly, rather than only checking that the two units match.